After a pet is bought or won, the shop's pet list (built when the pet screen opened) does not reflect it correctly. The new pet can appear twice or still look unowned. It should appear exactly once, shown as owned at level 1, so the shop stays truthful without reopening the screen.

The existing pet test already checks the acquisition itself: the new-pet popup names 牛, coins drop to 0, and the bag holds one 3001010. It then goes on to the synthesis view. What it never checks is the shop list that was built when the pet screen opened. My guess is that the acquisition path probably adds a fresh row for the pet instead of updating the row already there as unowned. That would leave a duplicate, or a stale unowned entry. I still need to read how the list is refreshed to confirm this.

The fix I prefer is to find the existing entry and mark it owned in place, rather than rebuild the whole list or append to it. Rebuilding would throw away the screen's state. Appending is exactly the duplicate I'm trying to remove.

The test has to pin down two things on the screen right after the popup. First, "ItemNameLable: 牛" occurs exactly once. Second, the pet's row under PetTable/110 shows "PetLevelLable: Lv1", which is how the list shows the pet as owned.